When a step is added at a sentence index that does not exist yet, a new sentence is created, but nothing refreshes the sentence labels. Likewise, deleting a sentence refreshes labels but not the sentence numbers. Both views should stay current after these edits.

In the insertion path, when no sentence exists at the index, the code inserts a new Sentence and fires the SentenceType on-value-change rule. It never calls OnSentenceLabelChanged, so any view that lists sentence labels is left stale until some other edit triggers a refresh. The removal path already calls OnSentenceLabelChanged, and a comment there says removal renumbers every later sentence. Even so, it does not raise OnSentenNOChanged, so displays bound to the sentence numbers fall out of sync.

The smallest fix is to call the existing notifiers at both spots, right after the rule fires. That keeps the order the removal path already uses. I am not moving the notifications into Insert or a shared helper, because that could double-fire on paths that already notify. Tests should check that the label notification fires once when a new sentence is created by adding a step, and that the number notification fires when a sentence is removed.